The round-trip test for saving and loading accounts only checks that data comes back after a reload. It would still pass if the saved file opened under an all-zero DES key. The test should fail in that case, so the saved file's key is pinned down.

Right now the test fills the manager, calls Save to a temp file, then Clear, checks Count is 0, and calls Load. That proves a round trip only. It says nothing about the key the file is written under, so a save that used an empty or all-zero key would pass. Key generation is also under test elsewhere through DES.CreateKey, so I want this test to pin the save side too. Whether the save path takes its key from there still needs a look.

So, straight after Save, I build a DES with SetKey(new byte[8]), decrypt the file bytes and assert that "demo" does not appear in the result read as Encoding.Unicode. I am guessing that Unicode matches how the account name is written to the file. One risk: DES.Decrypt refuses some lengths, so if the saved length is not one Encrypt produces, this check throws and the test fails. That needs checking. The imports for System.Text and the Cryptography namespace have to come along.